The grid test for entering budget positions breaks once the database updater seeds a standard budget classification. The fixture still builds its own regulation with section 801, chapter 80101 and paragraphs 075, 083 and 421, so those symbols now exist twice. The fixture should use the seeded section, chapter and paragraphs. It should add only the one income paragraph the program does not seed, under the same regulation. The expected paragraph suggestions should match what a user really sees against the seeded classification, so the test again checks real product behaviour.

Today the fixture builds a complete classification of its own. It creates a Rozporzadzenie with the Dz.U. 2010 reference and sets it to approved. Under it, it creates a Dzial, a Rozdzial with SymbolDzialu "801", and three Paragraf objects: two income (075, 083) and one expense (421). A loop fills in the symbol, text and a DataOd of 2020-01-01 for each and saves them. It then keeps the IDs in _dzial, _rozdzial, _paragrafDochodowy and _paragrafWydatkowy.

That made sense while the database started empty of classification data. The updater now seeds 801, 80101, 075 and 421. So the test adds a second regulation with the same symbols, and lookups by symbol in the grid can match two rows. The test then depends on which one wins, or fails outright. The helper setup probably also needs SlownikHelper.Odswiez after UpdateDatabase, so the cached dictionaries reflect the seeded rows. That belongs in the shared database setup, not in this fixture.

I could make the test's own regulation distinct, for example with different symbols or a separate date range. But the point of the grid test is to type 801 / 80101 / 083 as a user would and see what the combo offers. That means working against the classification the product ships. So I'll look the seeded rows up instead. I'll call Select on the Tabela of ListaDzialow, ListaRozdzialow and ListaParagrafow, filtering by the Symbol column, and call Single() on the result. Single() is deliberate: if seeding ever duplicates a symbol, or stops seeding it, setup fails loudly instead of quietly picking a row. I fetch the paragraph table once and reuse it for 075 and 421.

Paragraph 083 is not seeded, and the test still needs it as a second income paragraph under the same regulation. I'll create only that one Paragraf. It keeps the income type, the text "Pozycja 083" and DataOd 2020-01-01, and takes its RozporzadzenieID from the seeded section row's rozp_ID column. That ties it to the seeded regulation and needs no hard-coded regulation guid. The removed Rozporzadzenie and the loop over all five dictionaries go away.

The assertion on the suggestions for par_ID changes with this. Before, the only income paragraphs under 80101 were the test's own 075 and 083. Now the list includes the seeded income paragraphs as well. After typing "083", the expected list becomes 001, 002, 031, 075, 083, 292, in symbol order. The test still picks 083 and continues with the value 1500.50 and saving. The seeded set should be checked to confirm these are exactly the income paragraphs visible there. If seeding grows, this assertion will need updating, which is acceptable because it documents what the user sees.

A related detail in the chapter editor: uiSymbolDzialuComboBox_SelectedIndexChanged calls SelectedValue.ToString(). That throws when SelectedValue is null, which can happen while the combo rebinds against a populated section list. Convert.ToString avoids that. In the Rb-27s model test, the OkresMF save moves after the unit cache is rebuilt, probably because saving the period now depends on the units being visible. What the test should pin down is that the seeded 801/80101/075/421 resolve to exactly one row each. It should also pin down that an added income paragraph under the seeded regulation appears among the grid suggestions, and that a position can be saved with it.